The hybrid backup path logic tests file flags against raw numbers like 64, 1024 and 2. Readers cannot tell which flag each number means, and the values could silently drift from the shared flag definitions. The checks should read by flag name and behave exactly as before.

When building hybridPath under HybridBackupFolder, the code appends ".zxd" if bit 64 is set and bit 1024 is not. It then appends ".zip" if bit 2 is set. These numbers presumably mean block-level, block-source and compressed. Nothing here says so, and a change to the flag enum would leave this spot out of step. I'll compare against FileFlags.FlagsNumbers.BlockLevel, BlockSource and Compressed instead, cast to int because Flags is an int. I still need to confirm those members equal 64, 1024 and 2; if they don't, this is a behaviour change, not a cleanup.

I'm keeping the mask-and-compare form rather than switching to HasFlag or a typed enum field. That keeps the condition logic and Flags' type untouched. The order stays the same, so a block-level compressed file still ends in ".zxd.zip". A test should pin the suffixes for each combination: block-level alone, block-level with block-source, compressed, and both.